When a book quote is created, its Persian creation date comes from its own inline conversion of today's date. The discount-items lookup does the same. Today's Persian date should come from one shared place, so that quotes and discount queries always agree on the date and the formatting stays consistent.

Right now the quote-building code sets CreatePersianDate by formatting DateTime.Now as "yyyy/MM/dd" and passing it to PersianCalendar.ConvertToPersianDate, a helper pulled in through Mars.Infrastructure.Helper. GetDiscountItems in another facade repeats the same expression. Each call site owns its own copy of "today in Persian", so any fix to the format or conversion has to be made everywhere at once. I'll have both places call MemberFacade.PersianToday() instead. I'm not putting another private helper in each facade, because that only moves the duplication.

Once the helper is used here, this file no longer needs the Mars.Infrastructure.Helper using. I should check that nothing else in the file still refers to PersianCalendar before dropping it. CreateTime still reads DateTime.Now separately, so a call made right at midnight could pair one day's date with the next day's time. That is unchanged. A test should check that a new quote's CreatePersianDate matches PersianToday() and keeps the same yyyy/MM/dd-style format as before.